In `GetNextPoint`, the spline-selection logic keeps the chosen spline's index in a variable called `B`, and the skin menu's centring code keeps its closest button in `temp`. Neither name says what the variable holds, so the lookup logic is harder to follow and review. Rename both to descriptive names, with behaviour left exactly the same.

`GetNextPoint` walks `splineList` from the last entry down to just above `LastIndex`. It stops at the first spline whose first point is higher than `currentPoint.y - .3f` and whose last point is lower. That spline's index goes into `B`, which stays 0 if nothing matches. It then projects `currentPoint` onto that spline. If `t + 0.025` exceeds 0.95, it returns point 2 of the following spline; otherwise it evaluates the same spline at `t + 0.025`. The index is used in four places, and the single letter hides that it is a spline index. I'll rename it `splineIndex` and change nothing else: no extra bounds check and no restructuring. That keeps this a pure rename that is easy to review.

The edge cases stay exactly as they are. No match still falls back to index 0, and `splineIndex+1` still relies on the next piece already being in `splineList`. The skin menu gets the same treatment: its loop tracks the button nearest the screen centre, so `temp` becomes `closestButton`. No new test is needed, but existing behaviour around the 0.95 jump should still pass unchanged.